When a listeners, plugins or validator config holds a value whose type declares its own JSON converter, that converter is ignored. The config writer either breaks the object into an object literal or hard-codes a case for JsonLiteral. Such values should be written exactly as their own converter writes them.

Today JsonConfigConverter.WriteJson writes strings and JsonLiteral alike as raw values through value.ToString(). It hands primitives, enums, decimal and DateTime to the serializer. Everything else falls through to the object-literal path, which writes each member by the same rule. So a type that carries a JsonConverterAttribute gets its members walked, and its converter is never used. JsonLiteral only works because it is special-cased by name, and its output depends on ToString rather than on whatever its converter would write.

I will stop special-casing JsonLiteral and keep the raw path for strings only, casting directly to string. I will extend the serializer branch to any type where IsDefined(typeof(JsonConverterAttribute), true) holds. That probably covers JsonLiteral through its own converter, which I still need to confirm it declares. Checking the attribute, rather than adding more named types, lets any future converter-bearing type work unchanged. Passing true for inherit also covers subclasses whose base declares the converter. The class summary needs rewording to match. A test should serialize a config holding a JsonLiteral, both top-level and nested in an object. It should check that the output matches what the serializer alone produces, and that plain strings still go out unquoted.